Providing help on an issue is meant to be idempotent. A repeated call, or any call made when no help is pending, should report that nothing changed. Today it throws "user is not a requested helper" instead, even for the very user who was the helper, so a harmless retry or double-click turns into an error. Only the requested helper should be able to provide help while a request is pending, and a later repeat should quietly return false.

In `IssueHelpRequests.ProvideHelp`, the helper check runs before the pending check. It asserts `editor.UserId == HelperUserId` and throws `UserIsNotARequestedHelper` if they differ, and only after that does it look at `HelpRequested` and return false. Once help has been provided, `HelperUserId` is probably cleared to null, and the existing comment says that is its value when nothing is pending. So the equality fails for everyone, the genuine helper included, and the `return false` path is never reached.

The fix is to reorder the checks. The `HelpRequested` early return goes first and the helper assertion goes right after it. With nothing pending, the call returns false without raising an event. With a request pending, the helper check still guards the `IssueHelpProvidedV2` event. I prefer this to loosening the assertion by treating null as a match or catching the exception, because either of those would blur the rule that only the named helper may act. The argument null check stays first. One side effect is that a non-helper calling when nothing is pending now gets false rather than an exception. That seems acceptable, because nothing changes in that case. The comment that describes the throwing behaviour should go too.

A test in `IssueTests` should request help for the assignee and show that the owner is rejected with `UserIsNotARequestedHelper`. It should then show that the assignee succeeds, that `HelpRequested` becomes false, and that a repeat call returns false instead of throwing. That needs a small `ICanChangeHelpRequest` test double along the lines of the existing `Requester`.